This core file in the POS.Cores namespace cannot resolve some types it needs from the business-logic Commons and Local namespaces and from the POS Services namespace. Related files are being reworked at the same time. The file should build again with no change in behaviour.

Right now the file imports the business-logic enums and role enums, the order-amount logic namespaces including coupon promos, the entity models, the POS component cores, the shared and snack pages, and SqlSugar. It does not import DALLALIN.RMS.BusinessLogicCommon.Commons, DALLALIN.RMS.BusinessLogicCommon.Local or DALLALIN.RMS.POS.Services. The surrounding work probably leaves this file using types from those three namespaces, so their names will not resolve as things stand. I could fully qualify each reference inline, as a sibling file does with ResponseOrderItemParamVModel. File-level using directives are shorter, though, and match how the neighbouring Cores and Restaurant files are being updated.

The main risk is a name clash. Bringing in a Commons and a Local namespace next to the existing imports could make some simple name ambiguous. The code that uses these types still needs a look to make sure each one resolves to the type intended. Nothing else in this file needs to change. The check is that the project builds cleanly, with no ambiguity errors, and that the order flows in this file behave exactly as before.